Validation messages for change requests come out wrong when they carry more than just the descriptor. If a rule passes extra message parameters along with the descriptor, the placeholders after the first one are not filled with those values, so the text is garbled or formatting fails. Separately, a customized message whose final text contains curly braces can be mangled or make formatting throw. Every placeholder should get its own parameter, and finished message text should reach users exactly as composed, whatever characters it contains.

FailValidationWithDescriptorCustomized builds the formatted descriptor string and hands it to FailValidation together with the caller's args array. FailValidation takes its parameters as params object[], so that call passes two arguments: the descriptor string and the whole args array as one nested object. A message such as "{0} must be before {1}" then sees the array itself at {1}, probably printed as "System.Object[]", and any {2} has nothing and makes string.Format throw. The remedy is to put the descriptor first and the caller's values after it in one flat array. Since callers may pass null explicitly, args falls back to an empty array before being joined, and a System.Linq using is needed for Concat.

FailValidationCustomized already formats the message with its args and applies the custom descriptions, then passes the finished string as the message with no args. FailValidation probably formats its message again, so any brace left in the text, for example from a custom description or a user-entered value, is read as a format item and either throws or changes the output. Rather than escaping braces, I pass "{0}" as the message and the finished text as its only argument. The text is then never parsed a second time, and nothing needs to change in FailValidation or in the rules that call these helpers.

Tests should check that a descriptor message with extra args fills {0} with the descriptor and {1} onward with those values in order, that null or missing args gives just the descriptor, and that a customized message ending up with literal braces comes out unchanged and does not throw.